The minigames menu has a scrolling carousel of entries, but there is no way to navigate it. Players need to move left and right through the minigames, pick one that is unlocked to go on to the one/two-players choice, and press back to leave the menu.

ListPivote already drives the carousel: it holds the elements, an element width, and a target offset `to` that it eases toward. Nothing turns input into changes of that target, though. I am adding a Focusable in the same file that keeps an index. Left and right clamp the index to the range 0 to elements.Count − 1 and set `to` to −index × elementWidth. Because the index is clamped rather than wrapped, the list stops at both ends. Every handler acts only when `down` is true, so releasing a key does nothing.

On select I check IsLocked on the current element. A locked minigame is ignored. An unlocked one calls SetMinigameSelectedInfo on the parent MinigamesMenu, blurs this component, and sets the "in" bool on the OneTwoPlayersMenu animator. Back defers to MinigamesMenu.Back. Tests should cover that the index stops at both ends, that a locked entry can't be selected, and that back leaves the menu.